Callers of the encryption helper class must pass every key and path argument even when they have nothing to supply. For example, code that only wants the kubun modes from InitEncrypt, or that wants EncryptFile, DecryptFile, EncryptDirectory or DecryptDirectory to pick their own key, has to declare throwaway variables or pass Nothing explicitly. Callers should be able to leave out the trailing key arguments and the settings-file path. Existing calls that pass them must keep working exactly as before. This would make the class easier to use from the forms and utilities that share it.

Today every parameter of these public methods is a required ByRef. InitEncrypt takes the three kubun values plus sysKey, inpKey, outKey, folKey and togoIniPath. Its summary says it returns False on any failed settings read or database access, and that keys and modes assigned before a failure stay as they are. The four file and directory methods each end in a key argument. At least EncryptDirectory and DecryptDirectory already branch on If Not IsNothing(key) before setting xkey, so a Nothing key is an input they expect. The signature still forces every caller to spell it out.

I want to mark the trailing parameters Optional and keep them ByRef. On the file and directory methods the key defaults to Nothing, which is the value the existing IsNothing branch already handles. I should check that EncryptFile and DecryptFile, which also declare xkey, treat Nothing the same way. On InitEncrypt the four key outputs default to Nothing and togoIniPath defaults to "". I still need to look at how the body treats an empty path, because an omitted path has to lead to the same settings lookup that callers passing "" get today. I am keeping ByRef rather than switching to ByVal or adding overloads, so existing callers that read back what InitEncrypt writes into their variables see no change.

One edge case is that with an omitted Optional ByRef argument, VB passes a temporary. Anything InitEncrypt assigns to an omitted key is simply thrown away, which is fine for a caller that never wanted it. Also, Optional parameters must come last. The kubun parameters and the filename, kind and dirname parameters therefore stay required, and only the trailing ones become optional. Overloads would duplicate five signatures for no gain.

Tests should pin down three things. Calling each method with the key left out must behave exactly like passing Nothing explicitly. InitEncrypt called with only the three kubun arguments must return the same Boolean and kubun values as a full call. Calls that pass real variables must still get the keys written back. Call sites that pass dummy variables could be simplified later, but they don't have to change.